The weapon firing code is hard to read in two places. The local hit flag is named `fiendHit`, which looks like a typo and does not say what it means: whether the first valid hit is a player. The friendly-fire check in `RpcFire` also looks up the shooter's team component again for every hit it examines. I want this tidied up with no change in behaviour: friendly hits are still skipped and fire effects look the same.

In the local fire path, the raycast result sets a bool that records whether the first valid hit is a player. That bool is false when the first relevant hit is not a player and true when it is. It is then passed to `PlayFireEffectsLocally`. The name `fiendHit` hides this. Renaming it to `isPlayerHit` states the meaning at every assignment and at the call site. This is a rename of a local only, so nothing outside the method is affected.

In `RpcFire`, each hit that has a `PlayerTeamSetup` triggers `_pc.GetComponent<PlayerTeamSetup>()` to read the shooter's `assignedSlotIndex.Value`. Both sides are then compared against the `< 5` split. That is a component lookup inside the hit loop, and the shooter's slot index is probably already held in `myPlayerIndex`. Reusing `myPlayerIndex` removes the repeated lookup and keeps a single source for "my side". I need to check that `myPlayerIndex` is set before the loop and really comes from the same `assignedSlotIndex`. If it were some other index, such as a connection or spawn order, the side split would silently break. I am not adding caching at class level, because a slot could change between shots. A test should check three things. A shot through a teammate skips them and reaches the next collider. An enemy on the other side of the `< 5` boundary is still processed. The local effects still receive true for player hits and false otherwise.